Several application services each carry their own copy of the "call the backend with the signed-in credential, refresh the session after a 401, try again" loop. The code-indexing service and the logging service each have a private `Send` plus a `Credential` wrapper, and the prompt-library call writes the loop out inline. The copies have drifted. For example, the prompt-library loop goes ahead even when nobody is signed in. I want one consistent signed-in call behaviour across these services, so that the retry, refresh and no-user handling are defined once and behave the same everywhere.

Today the indexing service wraps every backend call (GenerateSAS, CodeContextUploadFile, CodeContextDeleteFile) in a private `Send<T>`. It loops: it fetches the credential through `Credential()`, returns null if there is none, and runs the call through `_CommonUseCase.TryExcute` with `Math.Max(1, MaxtimeRetry)` attempts. If the status is 401 and refreshes remain, it calls `_Login.RefreshSection()` and goes round again. The logging service has the same pair of helpers. `GetPromptLibrary` has a hand-written version that never checks for a null credential and builds a `PromptLibraryHeader` from whatever it gets.

The root problem is duplication. Each service owns a private copy of the same policy, and the copies already disagree. The shared base service already provides `TryExcute`, so the natural home for this is a protected helper there. It would take the `ILogin`, the refresh count and the call delegate, and be called `TryExcuteSignedIn`. Each service then passes `_Login` and `_VariableConfig.MaxtimeRetry` and drops its private `Send`/`Credential`. I put `ILogin` in the parameters instead of adding a field to the base class, so the base keeps no new dependencies. The indexing service probably inherits from that base, since after the change it uses the inherited `TryExcute` and no longer goes through `_CommonUseCase`. That is worth confirming.

The prompt-library path changes in substance. When no user is signed in, the helper returns null, so the status check has to become `response?.Status != 200`. That path then throws ER_18001 instead of sending a request with a null credential. Every other call site I touch already either discards the response or uses `?.` or null checks on it, so their handling of a null result stays as it is.

One edge case needs care. The old `Credential()` swallowed any exception from `CurrentUserCredential(false)` and treated it as "not signed in". The upfront checks now call `_Login.CurrentUserCredential(false)` directly, and so does the shared helper. If that method can throw, indexing would surface the exception where it used to raise the "Please sign in" DomainException. I need to look at what `CurrentUserCredential` does when the session is missing or broken. The logging paths sit inside try/catch blocks, so they are probably unaffected there. The refresh count also keeps its meaning: `times` bounds the refreshes, and each attempt still gets at least one try through `Math.Max(1, times)`.

Tests should pin down four things on `TryExcuteSignedIn`. It returns null without calling the delegate when there is no credential. A 200 returns immediately. Repeated 401s trigger exactly `times` refreshes and then return the 401 response. A 401 followed by a 200 after one refresh returns the 200 and fetches the credential again. For `GetPromptLibrary`, a missing user should produce ER_18001.